When a procedure variant version is loaded, its stored column snapshot (the Z fields compared on update) is not taken, because the snapshot routine only answers to a version number the caller never passes. Loading and updating a version should record its stored values as expected.

ZM3143 takes the version's snapshot depending on GX_JID. When GX_JID is 16 or 0, and the row is not an insert, it copies the stored columns read by cursor 7 into the Z fields, ending with Z799CatTramitesDUVarVersionTpoFirmaCriptoforma. When GX_JID is -16, it copies every column, starting with Z7CveFteMT and Z459CatTramitesDUId. The callers of this transaction probably pass 14 and -14, so both branches are skipped. The Z values then stay stale, and the transaction's checks for changed data compare against the wrong values.

I should make ZM3143 accept the number the callers use, not change every call site, since the routine is the one place that is out of step. I'll change both the positive and the negative check, plus the summary comment. The 0 case must keep working. I still need to look over the other ZM routines for the same mismatch. A test should load version MT01/5/2/3, then update it, and check that the shown values and the update both come out right.